Saved game state does not reliably come back. A state saved with encryption turned off cannot be loaded, because loading always tries to decrypt. Saving with a null string dictionary does not give a file that loads cleanly. A dictionary with many entries under short keys is rejected on load as an invalid count. Any store or stats persistence built on this save path is affected. After the fix, every such save should read back equal: encrypted or not, with a null section loading as empty, and however many short-key entries there are. Tests should lock this in.

Loading from raw bytes in `SaveStateExporter.load_game_state_from_data` calls `decrypt_data_in_place(data)` unconditionally. It returns false if that fails. A file written with `EncryptionEnabled` off is plain data, so it is either refused or mangled before it reaches the dictionary parsing. The file header already records whether the file was encrypted, in `s_file_header` at `FileHeaderIndices.FileEncryptionIndex`. So the decision should follow that flag. When no header has been read, because the bytes came in some other way, the best fallback I have is the current `EncryptionEnabled` setting. I prefer this to always honouring the current setting. If someone turns encryption on and then loads an older plain file, that file should still load.

The two null-dictionary branches differ. `serialize_dictionary<T>` returns an empty array and `serialize_string_dictionary` returns null. Both break the positional layout. The sections are read back in order, and each starts with an `Int32` count. A zero-length section makes the next reader take its count from the wrong bytes, and a null is probably worse wherever the pieces get joined. I will have both return `sizeof(uint)` zero bytes, which is a section with count zero. That keeps the layout intact, and the load yields an empty dictionary. I could instead make the loader tolerate a missing section, but that would need a marker the format does not have. I could also throw on null, but that would stop callers that simply have nothing of one type. The error log stays, so a null is still visible.

The sanity check in `populate_dictionary` and `populate_string_dictionary` caps `num_save_values` at `raw_save_data.Length / FILE_HEADER_SIZE`. That ties the entry count to the header size, which has nothing to do with entries. Dictionaries with many small entries trip it even though the data is well-formed. The bound should reflect the smallest space one entry can take. I will use `2*sizeof(uint)`, which I take as roughly a length prefix plus a value for the fixed-size types. This still rejects negative or absurd counts from corrupt data. The string format and the double entries deserve a quick look to confirm no valid entry can be smaller than this.

One edge case is the fallback itself. `s_file_header` keeps whatever header was read last, so the flag is only right when the bytes came from that same read. The load-from-file path and the test that reads bytes and then parses them both work that way. Whether any other caller feeds bytes in some other way still needs a look.

The tests need to cover each of these problems. I will round-trip all four dictionary types, with encryption both off and on, and include negative ints, a fractional double and an empty string value. I will save with a null string dictionary and expect an empty one back. I will save seventy-odd single-character int keys from '0' to 'z' with encryption on, so the count check is exercised near where it used to fail. I will load unencrypted data through `load_bytes_from_file` and then `load_game_state_from_data`, to pin down that the header flag is honoured.

I also want to cover `Stats`, which probably persists through the same machinery. I will point its private `s_save_directory` at an empty path and use `set_value` and `change_value` for an int, a float and a string. Then I call `save_state` and change a value again after saving. Reloading through the private `load_state` should give back the saved values (7, 0.5 and "gold"), not the later unsaved 99. That checks both the round trip and that the reload really comes from disk.